Tapping NEXT on the game-end screen should take the player to menu state 8, and finishing the game should open the credits. Instead the requested menu state seems to get lost on the way out of the game, so the player lands somewhere else.

In cScreenGameEnd, the NEXT button handler sets Global.AskToGoToMenuState to 8 and only then calls WorldEngine.Instance.ExitToMenu(). WorldEngine has the same ordering where it requests MenusScript.STATE_MAIN_CREDITS. If the menu ignores both requests, ExitToMenu probably overwrites or clears AskToGoToMenuState during teardown, for example through ReleaseMemory or a reset of global state. I still need to check exactly where that happens.

The least invasive fix is to set the state after ExitToMenu returns, in both places, rather than change what ExitToMenu resets, since other exit paths may rely on that reset. This only works if ExitToMenu does not switch scenes or read the state synchronously before returning, and I should confirm that. Alongside this, I'm making ReleaseMemory tolerate a null m_linterface and destroy m_screenUpgrade. A test should show that NEXT ends at state 8 and that completion ends at the credits.